The merge loop that combines adjacent ad-detection clips is hard to follow because its local variables have meaningless names, `dda` for the current node and `value2` for its neighbour. Anyone reviewing how clips are joined has to trace each use to work out which is which. Rename them to say what they hold so the loop reads on its own. Behaviour must not change: the same clips are merged, with the same durations, in the same order.

When `bCombine` is true, the loop starts at `newVideoClipList.First`. If the current node has no successor, it appends that node to `resultVideoClipList` and stops. If the current clip's end (`StartTime + Duration`) is strictly less than the next clip's `StartTime`, or the two have different `IsAd`, it appends the current clip and advances. Otherwise it adds the next clip's `Duration` to the current one and removes the next node from `newVideoClipList`. It does not advance, so the grown clip is checked against its new neighbour and a run of three or more collapses into one. The comments already explain this. The only obstacle is that `dda` and `value2` say nothing, and `value2` is a node, not a value, which misleads.

I'll rename them to `clipNode` and `nextNode` and update the one comment that mentions `dda`. I'm deliberately keeping the logic as it is, including the strict `<` comparison and the summed duration that counts any overlap twice. A rename should stay a rename. Mixing in a semantic change would make review harder and should be its own decision. Both names are locals declared inside the `if (bCombine == true)` block, so nothing outside needs to change. I'll still check that neither new name clashes with another identifier in that method's scope.

No new test is required. Any existing test that merges clips (touching, gapped, mixed `IsAd`, and runs of three) should pass unchanged.